The report page no longer builds against the current shared payroll code. It uses a page-level period and an information icon name that no longer resolve. It should compile again, fill and preselect the period drop-down with the logged-in user's period, and still show non-success status messages.

Today the period binding builds a BO.Period whose Value comes from Period. The comment says Period is a member of the base page, not the drop-down value. That object goes to BindDDLPeriod, and ddlPeriod.SelectedValue is set to the same Period. The status branch calls MsgBoxPayroll with MessageIcon.Information. Related pages in this batch are moving from DAL to Adapters and switching session keys, so this page probably fails for the same reason: those names are gone or renamed. Other code here already reads LoginSession.Year, so LoginSession.Period is the obvious source for the period. I would rather use it than bring back a base-page property, and MessageIcon.Info is the icon name to use now.

I also need to fix the comment above the assignment. As written, it describes a base-page member the code will no longer read. SelectedValue still throws if the session period is missing from the bound list, just as before. A test should check that the drop-down loads with the login period selected and that a non-success status still opens the info message box.